The sample-group dialog (SimpleGroupFrm) is still written against an older shape of the simple config. It reads and writes a Values list of items with GroupText and GroupValue, and it calls a MessageBoxEx helper. The project's data model now keeps the group list as EditGroupNames, whose entries carry FixNo and EditName. So the dialog no longer builds and cannot edit the groups the project actually stores. The dialog should load, edit and write back those edit group names, with a per-group symbol, and show its validation messages through the standard message box.

Right now the dialog's load code fills dgvSimpleGroup from SimpleConfig.Values. It puts GroupText in clGroupText, GroupValue in clGroupValue and Symbol in clSymbol, and it skips the loop when the list is null. DgvSimpleGroups_CellValueChanged only acts while SimpleConfig.IsAdd is set. It then throws away Values and rebuilds it as a new List<SimpleItem> from every grid row, in row order, casting each cell to string. The validation path calls MessageBoxEx.Show when the grid has no rows or when a row's text cell is empty. For the empty-text case it reports a one-based row number.

The cause is plain drift. The config's group list is now EditGroupNames, made of group-edit entries with FixNo and EditName. The dialog still names the old list, the old item type and a message helper the project probably no longer provides. The edit entries also need a Symbol, because the dialog stores one per row. On the config side the dialog needs an IsAdd switch, and that switch should stay out of the serialized JSON because it only describes dialog state. I'm adding both on the data classes. I'm also adding the form's control declarations and InitializeComponent so the three named columns and the grid's click and begin-edit handlers are wired up.

I could keep a Values property on the config as an adapter that maps to and from EditGroupNames. That would mean two views of one list to keep in step, and a risk of serializing both. The dialog is the only place I know of that uses the old names, so I'd rather point it straight at EditGroupNames. The mapping stays as it is: EditName goes in the text column, FixNo in the value column, and Symbol in the symbol column. For messages I'm switching to the standard WinForms MessageBox. It needs no extra dependency, and the dialog only shows plain text prompts. The message texts stay exactly as they are.

Some edge cases need care. A null EditGroupNames must still leave the grid empty rather than throw. The rebuild casts cell values with (string), so FixNo on the edit entry has to be a string property. I still need to check that, because a numeric FixNo would fail to compile here or fail at runtime. An empty cell yields null, which the casts accept. When IsAdd is false, edits must not touch EditGroupNames at all. With IsAdd set, the list is replaced wholesale, so any entries created elsewhere with extra state are rebuilt from the three columns only. That matches the current behaviour for Values. The later code that fills a missing symbol as "equal" followed by the group value now takes the group value from FixNo's column, and that column is unchanged.

Other code still needs a look. Anything that opens this dialog and sets IsAdd should be checked. So should code that reads SimpleItem or Values elsewhere, and whatever consumes EditGroupNames after the dialog closes, to see whether it cares about the new Symbol.

A test should pin down several things. Opening with null EditGroupNames gives an empty grid. Existing entries appear with EditName, FixNo and Symbol in the right columns. A cell edit with IsAdd set produces a new list of the same length, in grid row order, with the edited value. A cell edit with IsAdd cleared leaves the original list instance untouched. An empty grid brings up "请输入文本", and a row with empty text reports its one-based row number.